The date boxes (year, month, day) currently accept a dot, so something like "10." gets in, even though only whole numbers make sense. Int32.Parse then throws on it. Separately, the lunar-to-solar conversion accepts a day of 0 (and below) instead of rejecting it. The boxes should take digits only, and lunar days outside 1 to the month's length should get the usual "农历日期不正确" message.

The field `pattern` is "^[0-9.]*$", and the TextChanged handlers such as txtYear_TextChanged check each edit against it. Because of the dot in the character class, "10." passes the filter. It then reaches Int32.Parse in the conversion code, which throws on it. The comment above those parse calls even admits this. The fix belongs in the filter rather than in the parse: drop the dot so the pattern becomes "^[0-9]*$". Switching to TryParse would only hide the bad input after the fact. A number too long for an int still makes Int32.Parse throw. I'll note that in the comment, but I'm not addressing it here. I also need to update the doc comment on the handlers that says dots are allowed.

In the lunar branch, once `i` is decremented to the month index, the day check is only `d > Lunar[offset].MonthDays[i] + 29`. Days below 1 slip through, so day 0 gets converted. With digits-only input a negative value can't be typed, but 0 can. I'll add `d < 1` to the same condition so the same message shows and the code returns. Tests should confirm that lunar 1987-1-0 yields "农历日期不正确", and that typing "10." into txtDay shows "只能输入数字" and clears the box, while "12" is still accepted.